The connection-type enumeration gives USB, VCI and Ethernet their own values, but the code uses them for the same CAN link: the stored settings' USB, the CAN download's VCI, and the module versions' CAN reads. Checks against CAN therefore miss these links. All of them should count as CAN.

Today CAN is 1, USB is its own value 2, and VCI, CLI and Ethernet take implicit values after Offline. COMPORT and CANBUS are already aliases (COMPORT = Serial, CANBUS = CAN), so the enum already uses that pattern. The fix is to follow it: USB, VCI and Ethernet become equal to CAN. I prefer this to mapping each name to CAN at every call site, which would be easy to miss in one place. It also means any test against CAN matches these names without changes elsewhere.

One catch is the implicit numbering. Once VCI equals CAN, CLI would otherwise take the value right after CAN and drift from its old value. So I pin it to Offline + 1, which keeps it just after Offline, one below its old value of Offline + 2. I still need to check a few things. A switch with separate CAN and USB or VCI cases will stop compiling as duplicate labels. ToString on an aliased value may return any of its names, which matters if names are shown or saved. A setting stored as the number 2 would no longer parse as USB. Tests should pin that USB, VCI and Ethernet equal CAN, that parsing "USB" gives CAN, and that CLI equals Offline + 1.